In Chain Reaction mode, after five finds set the chain off and the score comes to 1,750, the round should play through to its results screen. Each found item and its score label should get its own marker from the round's pools, with no "no spare objects" warning. The current test stops at the score, so a shortage in the pools would go unnoticed.

Right now the Chain Reaction test clicks the active item five times. It checks that the score label is still "0", waits up to 600 frames for the score to change, runs 120 more frames, and asserts "1,750". Then it stops. Nothing checks what the world logs while the chain plays out, or that the round reaches results. If the pools that supply found-item and score-label markers run short, the game probably logs "no spare objects" and keeps going, and the test still passes.

I'll wrap the whole sequence in World.Log, keeping the existing score assertions inside it. I'll add a wait of up to 4000 frames for Round().IsInShowingResultsState(), so the log also covers the rest of the round. After that I'll assert the log does not contain "no spare objects". I'm checking the log instead of counting pooled objects because the warning is what shows that a marker went missing, and it doesn't tie the test to how the pools are built. The pool sizing itself probably needs changing elsewhere so this assertion holds.